The example program shows item moves, routing and default values, but it never shows the entry a property grid calls on the diagram controller to set a property on selected items. It should also show how that entry's undo works. A reader needs to see that setting X on an item nested in a parent sets its position relative to the parent, and that undo restores it. Without this, the smallest control a caller has to provide, and how the item-finder and component arguments fit together, stay unclear.

The example's main routine already builds a parent at (100,200) and a child item. It then runs a moving scenario, which leaves the item at (50,20). Nothing in it builds a DiagramController, because that needs an IDiagramControl to own it. So I will add a minimal Diagram class that implements IDiagramControl. It takes its items as params, creates its controller over itself, starts with an empty SelectedItems, and has no-op BeginUpdate and EndUpdate. I will also add a Finder that implements IItemFinder<IDiagramItem> and just hands back the item it was built with. The example has no real control to look items up in, so each item can serve as its own component. That means the component selector is the identity, and the finder factory wraps the item.

After the moving scenario, I first put the item back to (10,20) so the numbers are easy to read. Then I build a Diagram over the parent and the item, and call SetPropertyValues with DiagramItemProperties.XProperty and a value of 50.0. Passing a double matters, because the property is numeric and the value goes in boxed.

Next I print item.DiagramPosition(), call Controller.Undo(), and print the position again. If X is relative to the parent, the first print should read (150,220), which is the figure the new tests assert. After undo it should read (110,220) again. I am only writing the example here. The tests already pin down the behaviour itself, including refusal by a container, the update count, and rerouting of attached connectors.